The XML helper methods in the Server.Communication_Types namespace use misleading local variable names. In Xml_write, a retry counter is named as if it were a delay. In Xml_read_text, the deserialized result is named after question records even though the method handles any type. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In Xml_write, `wait_delay` is not a delay at all. No sleep or timing uses it. It only counts failed write attempts: the loop runs while the file has not been written and the count is under 100, and the catch rethrows once the incremented count reaches 100. Calling it `attempts` says what it is. In Xml_read_text, `temp_question_record` holds whatever `XmlSerializer` returns for `obj.GetType()`, so it is generic. The question-record name probably comes from an earlier single use and now misleads readers. `read_object` fits better.

This is a pure rename. The bound of 100, the rethrow on the last failure, the early return when `overwrite` is false and the file exists, and the silent swallow in Xml_read_text all stay as they are. I'm not adding a sleep between retries, even though the old name hints at one. That would change timing, and it is out of scope. Both names are locals, so no callers need updating. Existing tests should pass unchanged.